Today the app cannot tell in advance whether a firmware update can be applied to a hearing instrument. The only way to find out that the instrument is disconnected, or that its battery is too low and not charging, is to start the update and catch the exception it throws. Screens that offer an update need to ask this up front, so they can show the reason or disable the action before the user tries. The answer must be the same reason and message that the apply path would give.

Right now the apply method looks up the instrument with Find(hiid) and then checks two things inline. If the instrument is null or its State is not HearingInstrumentState.Connected, it throws a FirmwareUpdateException with SystemNotFullyConnected. If IsBatteryLevelLow is true and BatteryChargingState is not Charging, it throws one with HearingInstrumentBatteryLow. Only after those checks does it claim the _ongoing flag through Interlocked.CompareExchange. Callers outside the manager have no way to ask these questions without running the update.

I'll move the two checks into a public CanApplyFirmwareUpdate that returns the FirmwareUpdateException, or null when nothing blocks, and declare it on the manager interface. The apply path then calls it and throws whatever comes back. Both paths share one definition, so the messages and status codes stay identical. I prefer this to a bool because the caller needs the reason. I also prefer it to a throwing validator, because a UI check shouldn't rely on exceptions. It takes the instrument itself, not an HIID, so callers that already hold an IHearingInstrument can use it directly. The FirmwareUpdateData parameter is unused for now; it's there so data-dependent rules can be added later without changing the signature. To help callers that only have a byte-array HIID, the hearing system gets an InstrumentWithHIID(byte[]) overload that converts to base64 and returns null for null input.

The ordering stays the same: the connection check runs before the battery check, and neither touches _ongoing. A test should pin down each case. A null instrument and a disconnected one both give SystemNotFullyConnected. Low battery while not charging gives HearingInstrumentBatteryLow. Low battery while charging returns null. The apply path should throw the same exception that the check returns. I'll also rename RaiseFittingChanged to RaiseFittingChangedEvent and update its callers.